The Android project has small code-quality problems spread across its platform code. There are leftover locals that nothing reads, raw numeric SDK-level checks, magic strings and numbers used where the framework already provides constants, and names that mislead, such as a file path called a URL or an intent called "testIntent1". A cleanup pass should remove these without changing how the app behaves, so the code is easier to read and safer to change later.

In the APK install helper, `InstallApk` reads `packageName` into a local that nothing uses, because the FileProvider call builds the authority from `context.ApplicationContext.PackageName`. It also casts `Build.VERSION.SdkInt` to int and compares it with 24. The update check copies `AppImsServerVersionUrl` into `url` only to pass it straight to `WebRequest.Create`. It stores the result of `int.TryParse` in `isNewVer`, which suggests "a newer version exists" when the value only means "the text parsed". I plan to drop both redundant locals, compare against `BuildVersionCodes.N`, and rename the flag to `parsed`. The version comparison itself is untouched. An unparsable response or a non-numeric current build still returns null.

The other platform files get the same treatment. The location service gets `Context.LocationService` and `LocationManager.GpsProvider` instead of string literals, `BuildVersionCodes.O` instead of 26, and a `Resource.Drawable` reference instead of the hard-coded icon id. It is worth checking that the chosen drawable is really the one the old number pointed to. Other renames are `appUrl` to `apkPath`, `testIntent1` to `installIntent`, and `p` to `mediaRoot`. The unused location local in `HandleLocationChanged` goes too. None of this changes behaviour. The useful checks are that the app builds and that the update path still installs on API 24 and above and on older levels.